The SERV unit control does not build. Its code relies on optic rate tags and TBOS setup, display and changed-value state that are never declared. It has to compile again, and the OpticRate tags must match the datapoint's allowed values so that SONET/SDH selection keeps working.

Right now the SERV constructor sets isEnabledTbosSetup and isEnabledTbosDisplay to False, but the class declares neither of them. The OpticRate_TextChanged handler also switches on OpticRates.SONET_OC3_FLR, SDH_STM4_FLR, SERV_FLR and similar names that nothing defines. The cause is simply missing members. I will add a private OpticRates enum to this partial class, numbered 1 to 8 in the order of the datapoint's allowed values, and leave 0 unassigned so it falls into the Case Else branch and sets the overhead allocation to None. I still need to check the order against the OpticRate domain list. I am also adding the isChangedTbosValue flag next to the two enable flags, because it is needed to track ring or node edits since the element list was last filled.

I am keeping the enum private to this class and not sharing it. SERV2S has its own OpticRates with a different value set, starting at NOT_Provisioned = 0, so a shared type would mix the two units. IPSU uses bare numeric tags, but named members match the existing case labels and read better. A test should check that each tag from 1 to 8 selects the SONET path, the SDH path, or the SERV_FLR path that follows Unit.Sdh(). It should also check that tag 0 or an unknown text ends up as None.